The OccRep and IOTA Hub clients each carry their own identical copy of the code that turns a DataContract JSON body into an object and an object back into JSON. A fix to one copy can miss the other. One shared version is wanted, with no change in behaviour.

Today the OccRep and IOTA Hub helpers each have a private ReadJson that returns null when response.Body is blank. Otherwise it feeds the UTF-8 bytes to a DataContractJsonSerializer. Each also has a private WriteJson that serializes into a MemoryStream and decodes the result as UTF-8. The two copies match line for line. I am moving both into HttpGet as public static methods, since HttpGet already sits in Bralador.Model.Helpers and is where the HTTP plumbing lives. ReadJson there takes a plain string, because the two response types differ. That means HttpGet needs the System.Runtime.Serialization.Json using.

Each client keeps a thin private ReadJson(response) that passes response.Body on. That way their many call sites stay as they are. The WriteJson calls are rewritten to HttpGet.WriteJson. The now-unused usings in the clients probably need a look. A test should check that a blank or whitespace-only body gives null, and that a value written and then read back round-trips intact.